The particle emitter names the squared length of the offset `inverse` and its reciprocal square root `rootInverse`. These names describe the values wrongly and make the normalisation hard to follow. The variables should have accurate names, and the emitter's behaviour must not change.

The code sums x*x + y*y + z*z into a variable called `inverse`. That value is the squared length, not an inverse of anything. It then takes 1 / sqrt of that sum and stores it as `rootInverse`, and multiplies each component by it to get a unit outward Velocity, which is then copied into Force. The comment above already describes this as normalising. The names are the only misleading part, so I'm renaming them to `lengthSquared` and `inverseLength` and leaving the arithmetic untouched. Switching to a library normalise call might behave differently at the zero-radius edge, and this is meant as a rename only.

The zero-radius case is unchanged. A zero sum still gives an infinite inverse, and the velocity becomes NaN, as the comment warns. The same cleanup of unclear names is happening elsewhere in the project, but nothing else depends on these locals. A test should confirm that a radius of 3 at angle 0 still gives a velocity of (1, 0, 0).